The HiSilicon TD-SCDMA radio measurement composers tag themselves with the wrong producer identity. TdscdmaSyncPathlossUlComposer, like its siblings, claims ProducerIdentity.NORRIRAInvestigationEvdoHi, an EVDO-flavoured identity, although it refines HiSilicon chipset messages. It should instead register as the HiSilicon producer. Its message dependency and receive filter should resolve against the same identity repository. That way the composer framework wires it to the right producer and its dependency on the PRACH send request is reported consistently. The stale imports these files carry should go as well.

Today the composer is declared with ProducerIdentity.NORRIRAInvestigationEvdoHi, and its ComposerDependency and IsMessage filter use a bare MessageIdentity.HiSiliconInterlayerTdsPRachSendReqInformation. Those names resolve through a long list of using directives, NORRIRA.Domain.IdentityRepository among them. The producer identity is plainly wrong for a HiSilicon TD-SCDMA composer. Anything that groups or activates composers by producer probably treats this one as belonging to the EVDO investigation producer, not HiSilicon.

My plan is to point the attribute at NORRIRA.IdentityRepository.ProducerIdentity.HiSilicon. I will fully qualify both the producer identity and the message identity in the attributes and in the receive predicate. That way there is no ambiguity with same-named types in NORRIRA.Domain.IdentityRepository or elsewhere. I could keep a using for the new namespace instead, but then I would have to check that the short names don't collide with what the remaining usings bring in. Explicit qualification avoids that. With that done, several usings are unused and I will remove them: Business.Logging, IndividualDecoding, Domain.ActiveSet.Refinement, Domain.IdentityRepository, Domain.Measurements, Extension and Extension.Log. Only the decoder, HiSilicon messages, Domain.Refinement, Composer and Shared namespaces stay.

The sync uplink ID, DSCH SIR, CQI and DPCH SIR composers get the same treatment. The DPCH one maps to HisiliconUeTdsUeDpchSirInformationIdentification, which is named differently in the new repository. For this file I have to confirm that HiSiliconInterlayerTdsPRachSendReqInformation exists under NORRIRA.IdentityRepository.MessageIdentity. The choice between the chipset receiver and BaseComposerTask stays as it is. A test should assert that the composer's producer identity attribute is HiSilicon. It should also assert that its declared dependency matches the identity used in the receive filter, so that a PRACH send request message still reaches OnHiSiliconInterlayerTdsPRachSendReqInformation.